After an HD asset bundle download, whether it ends in success or in an error such as a 404, the finished request stays cached in the asset bundle manager under a key that does not match. A later retry then gets the old failed request back instead of asking again. Cached requests should be cleared once each download ends.

AssetDownloadManager loads each HD bundle through AssetBundleManager. When a bundle finishes, or when LoadingAssetBundleHD reports an error, it calls UnloadAssetBundle with the bare ListSpriteCollections[BundleIndex].Key. The loading side probably stores its requests under the full URL, built with Globals.GetAssetBundleUrl from the key and PlatformHD. If so, the unload never matches, and the request stays in AssetBundleWwws. In the failure case this matters most: a retry through Setup is handed the same failed request and fails again without a new fetch. The fix I plan is to unload with the same URL used to load, in both the success path and the error path. I won't change the manager to key by bare name, since other callers probably depend on URLs.

The tests should check that AssetBundleWwws is empty in both cases. First after the HD download finishes and the box shows the finished text. Then after the 404 error, with the platform still at 2x, so a retry really asks again.